The element-wise walkers in Module1 (lf, lh, lj, lm, lt and their neighbours) dispatch each cell to helpers with two-letter names like fl, fm, fp, fr, fs, ft and fw. Nothing in those names says which function family a helper belongs to, whether it handles a number or a single-column matrix, or which operand position the matrix sits in. The doc comments repeat the same opaque names, so they don't help either. I want these helpers to carry names that state their family and operand shapes, with every caller and comment updated to match and no change in behaviour.

Right now lf walks x column by column and sends numeric cells to fl and matrix cells to fm. lh does the same with fn and fo. lj combines each left cell with one shared right value: number with number goes to fp, matrix with number goes to fq, a number cell with a right matrix goes to fr with the matrix first, and two matrices go to fs. lt mirrors lj with ft, fu, fv and fw. lm and the pairwise walker also call fr, fp and fs. From the definitions, fm and fo check for one column and then pick a walker or a dense path. fq, fr, fu and fv check a.Data.m_cols against 1 and raise "must be vector" with index 1 or 2. fs and fw check both sides and the row count before calling jr or ju. None of that can be read from a call like fr(rightMatrix, leftNumber).

The problem is naming, not logic. Each helper's role is fixed by what it accepts: a scalar or a vector, in a given position, within one of two families. I can see two families, the fl–fs group and the ft–fw group, but the letters hide the pairing. The clearest fix is to put that information in the name. The family prefix stays as it is; what the prefixes stand for is unclear to me, so I keep them and don't reinterpret them. After the prefix comes 0, 1 or n, then the operand shapes in left-to-right order. fl and fm become EZJ0Scalar and EZJ0Vector, fp through fs become EZJnScalarScalar, EZJnVectorScalar, EZJnScalarVector and EZJnVectorVector, and ft through fw get the matching ZJn names. I considered only expanding the doc comments, but every call site would still read as fr(...), and the definitions file would stay just as opaque.

The trickiest case is fr and fv. Their signature is (MatVal a, NumVal b), yet they serve the case where the scalar is logically on the left. That is why they raise with index 2 when a is not a column. I name them ScalarVector to match the operand order the caller means and the error index they report, not the parameter order. The comments should keep saying that the matrix is passed first. lm is the odd one out: it calls fr with the matrix cell first, and its comment already notes that. I only swap the name there and leave the argument order alone.

This is a pure rename, so traversal order, the set calls, the error messages and the indices 1, 2 and uint.MaxValue all stay as they are. I am not touching the right-as-matrix branches in lj and lt, even though right is typed NumVal there.

Other code has to change with this. The definitions file renames the helpers themselves, and the rename carries on past this group to fy, ga, gc, ge, gg and onward. The lw, lz and md walkers call fv, ft, fw, fx and fy. Another file calls Module1.fr, Module1.fv and gh by qualified name. The rest of the project probably has more callers, so I still need to search every remaining reference to the old names, including in comments, because a stale name in a summary would mislead more than the short name did.

For testing, the main guarantee is that the project compiles with no leftover reference to the old names. Beyond that, tests should check that behaviour is the same. A 2x2 matrix of numbers should still be visited (0,0), (1,0), (0,1), (1,1). A wide nested matrix should still raise "must be vector" with the same index through each mixed-shape helper. Two column matrices with different row counts should still raise "array size mismatch". A cell of the wrong type should still report index 1 in lj and index 2 in lm.